When starting a recording throws, for either the screen recorder or the webcam path, the error is only logged. The app then sits in the Starting state with no recording and no failure reported. It does not stop, does not quit, and shows nothing to the user.

Likewise, when a command handler throws, the exception is logged but the command's sender never learns it failed.

When several recorders fail, only the last failure's details survive in the kept exception's extra info, prefixed by a literal "/n" instead of a newline.

Start failures should be handled like any other recording failure. Failed commands should be reported back to the caller. Every failure's details should be kept, one per line.

Both start paths follow the same pattern. StartWebcamRecordingAsync and the screen recorder path emit the starting event, await recorder.StartAsync(), and only then set AppState.Started. Their catch blocks just call CaptureException, so an exception leaves the state at Starting and nothing reacts. The remedy is already in the class. RecordingFailed sets errored, keeps the first exception, records extra info, and drives the stop-and-quit flow. Rather than write a second shutdown path, I'll call RecordingFailed from both catch blocks with a RecordEventArgs carrying the message, Status = CurrentRecordingStatus.Failed and the exception. RecordingFailed is async void, so calling it directly is fire-and-forget, which matches how the event would invoke it anyway.

RecordingFailed has its own bug: later failures assign "/n" + details to ExtraInfo, replacing what was there and using a literal slash-n. I'll append with "\n" and fix the comment to match. The catch in the command handler at line 795 only logs. Calling e.CommandFailed(ex) there lets whoever issued the command see the failure.

Other files change alongside this. Recorder StartAsync now raises RecordFailed from its own catch, and handler subscriptions are removed before being added again. The removal means repeated starts don't multiply failure events. Despite the new raise, one failure inside the recorder's StartAsync reaches RecordingFailed only once, from the recorder, because that catch does not rethrow to mine. Still, the stop path needs a look to make sure a second entry does not break it.

Tests should pin down that a throwing StartAsync leads to errored being true and the failure flow running, rather than staying in Starting. They should also check that two failures yield two newline-separated lines, and that a throwing command handler calls CommandFailed.